The filter strings that the models build for query strings, JSON payloads and stored-procedure calls write money amounts using the server's current culture. Opening and closing balances, transaction amounts and similar fields come out wrong on a machine whose locale uses a comma as the decimal separator: 1234.5 is written as "1234,5". The receiving side then misreads the value or rejects it, so filtering by amount breaks depending on where the app runs. Numeric amounts in these generated strings should always use a period as the decimal separator, whatever the host's regional settings.

In this model the method that builds the query string appends a parameter for each filter field that is set. The date bounds go through Utils.ToDateString, and the string fields are passed straight to Utils.valNull. The balance bounds are DrOpeningBalance_1/_2, CrOpeningBalance_1/_2, DrClosingBalance_1/_2 and CrClosingBalance_1/_2. Each is a nullable number, probably decimal, and each is turned into text with a bare ToString() before it goes to Utils.valNull with the second argument set to true.

The bare ToString() is the cause. On a nullable number it falls through to the underlying value's ToString(), and that formats with the current thread culture. On an en-US host the output looks right. On hosts set to German, French and many other locales the decimal point becomes a comma. The text is meant to be machine-read as a query parameter, so a comma there is wrong no matter where the server runs. The same thing happens in the sibling models that build JSON fragments and SQL EXEC strings, and they need the same fix.

The fix is to format these values with CultureInfo.InvariantCulture. Nullable<T> has no ToString(IFormatProvider) overload, so I can't just add an argument to the current call. I'll use the null-conditional form, DrOpeningBalance_1?.ToString(CultureInfo.InvariantCulture), and coalesce it with ?? "" so that Utils.valNull still gets a plain string. Each of these calls already sits inside a HasValue check, so the empty-string branch never runs here. I could write .Value.ToString(...) instead. I'd rather use one pattern that I can apply the same way across every model, including the ones whose guard is written as == null rather than HasValue, and that does not depend on the guard being there. I also considered forcing the thread culture to invariant at startup. That would change how amounts show up in the UI as well, which is far broader than this bug calls for, so I'm keeping the fix to the serialization points. The file needs a using for System.Globalization.

I am leaving the date fields alone, since they already go through Utils.ToDateString and have their own formatting path. The string fields carry no number formatting, so they stay as they are too. In the stored-procedure model the foreign-key filters such as WsAccessAccountStmtFK_1 keep their plain ToString(). They are probably integer keys with no decimal part, but it's worth checking that no integer field could pick up culture-specific group separators from the default format. Invariant formatting also fixes the minus sign and avoids any non-ASCII digits, which helps with negative balances.

Beyond this file, every generated model that turns a nullable money field into text for a request or SQL string has to change the same way. That covers the account-statement JSON builder, the statement-summary EXEC builder with its SumDebitEntries, SumLienEntries and DrAvailableBalance bounds, and the transaction model's TranAmount bounds. Any remaining model with a decimal filter that I find while searching should get the same treatment so the behaviour stays consistent.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, fill a balance bound with a value like 1234.5, and check that the built string contains "1234.5" and no comma. A second case should use a negative value to pin the sign. A third should leave the bound null and check that no parameter for it appears at all.